The super privilege (Tequan) item view throws in two cases. The first is a Baiyin row that has fewer than three special items, because the view always reads the third one. The second is a Huangjin row with no SuperModel, because the model setup goes on and reads its position. Both cases should be skipped quietly so that the panel still renders.

For the Baiyin tier, the special-items code reads SpecialItemList[2] after a guard that only ensures two entries. A Baiyin row configured with two special items therefore hits an index-out-of-range. In SetModelData, the early return fires only when SuperModel is null and the tier is not Huangjin. A Huangjin row with a null SuperModel falls through and fails when modelPos is read from it. The fix is to make each read depend on the data it actually needs. The Baiyin branch should also require Data.SpecialItemList.Count >= 3. SetModelData should return whenever SuperModel is null, whatever the tier.

I drop the Huangjin exception instead of adding a Huangjin-specific fallback. The code below reads from SuperModel, so no tier can proceed without it. A Baiyin row with only two items now simply skips the third icon and tip. Whatever those UI elements showed before is probably left as is, and that still needs a look. Tests should cover a Baiyin row with two and with three items, and a Huangjin row with and without SuperModel, checking there are no exceptions and the third item still renders when present.